In multiplayer, Roland's sword volley spawns duplicate shots. The Swords2 coroutine runs on every peer, and each peer network-spawns its own shot. Players therefore face one copy of every sword per connected peer instead of a single shared volley. Each shot should exist once for everyone. A missing target should not cause errors mid-volley.

Swords2 runs on every peer. For each of its ten iterations it calls Network.Instantiate for rolandShot, so every client creates a networked copy that then replicates to all others. It also reads target.transform.position without checking, so a target that is gone throws partway through the loop. The fix is to gate the spawn and the EnemySet send on Network.isServer && target. Everything else in Swords2 stays on all peers: the sound, the 0.2 s wait and the trailing 2 s wait. That keeps the audio local on every peer while the shots come from one authority. I prefer this over limiting the RPC to the server, because the RPC also drives per-peer effects.

EffieBoss carries the same copied volley and needs the same guard. The comment on Swords2 also needs updating to match. A test should put the game in client mode, fire the Swords RPC on both bosses, run the engine, and assert that no rolandShot clones exist and that no errors are logged.